The harness scene-building code sets up the active enemy spawner but leaves out the older spawner object named "CreateEnemy_D1". That scene is incomplete, so code that looks up that object or its enemy prefabs will not find them. The older spawner should exist and hold the same enemy prefabs as the active one.

Today the scene setup creates the HUD, the kill-level label and slider, the money-bonus prefab, and a spawner whose Enemy array gets four prefabs from EnemyPrefab. Its PositionCreate is set to the spawn points, its object is activated, and the spawner is returned. No IS_GameCreateEnemy_D1 component is ever created, so anything that expects a "CreateEnemy_D1" object in the scene finds nothing. In the scene this older spawner probably only holds prefabs and spawns nothing itself, so giving it the same Enemy array as the active spawner is enough. I share the array reference rather than building a second set of prefabs, so both spawners point at the same objects.

This goes after the spawner's Enemy array is filled. I also tidy up the unused local killLabel and the single-use killSlider by chaining the value assignment. A test should check that "CreateEnemy_D1" exists and that its Enemy array is the spawner's array.